Today a peer can declare any payload length in a VNP frame header, and the receive path keeps growing its buffer to hold a frame of that size. A bogus or corrupt header can then demand an enormous allocation. Frames declaring an oversized payload should not be framed, consistently across every receiver.

CheckRecvPacket reads the VNP_HEADER and checks the delimiter. It then takes HeaderCRC, which is really the payload length, and computes nFrameLength as nHeaderSize plus that value. While RecvLength is short of it, the buffer is grown to hold the whole frame. Nothing limits HeaderCRC, so a header with a huge value drives a huge allocation. Casting it to int can also go wrong for values above int's range. The fix is a cap on the header struct itself, MAX_PAYLOAD at 16 MiB. Defining it once keeps this check and the parsers in DllStrgRecordMan on the same limit. I return false before the length arithmetic and before any growth.

Returning false means "not yet a frame", so the buffer stays at its current size. The session probably ends the link once that buffer fills, but that still needs a look. The doc comment should list the new reason. A test should feed a header declaring MAX_PAYLOAD + 1 and check two things: the probe returns false, and the packet's Length is unchanged.